In the product barcodes form, two private methods have meaningless names: `hxe`, which sets up the barcode grid, and `gem`, which shows the product. Anyone reading or maintaining the form has to open each body to learn what it does. Rename them so their purpose is clear, with no change in behaviour.

In `ProductBarcodesForm`, `hxe` makes `dgvBarcodes` read only and turns off adding rows. Its summary also says it gives the grid readable headers and hides the product's stock id. `gem` stores the product and sets the form's `Text` to the translated "Barkodlar" plus the product name. `hxe` is called from the `Shown` handler in the designer part. Both are called in the other partial, right after the grid's `DataSource` is rebound to the barcodes. The names say none of this, so I'm renaming them to `SetupBarcodeGrid` and `ShowProduct`. This matches the clearer naming going into `ItemListForm` and `RecordListForm`.

Because both methods are private, the only callers should be the `Shown` lambda and the data-binding partial. Both must be updated together or the build breaks. I'll still search the project for any other use of the old names. Nothing changes in behaviour. A test can only confirm that, after showing the form, the grid is read only and the title includes the product name.